In the course rows of this page, the two local variables that hold the displayed reserve amounts have names that say the opposite of what they contain. The one named `resSend` holds the source currency's receive reserve, and the one named `resReceive` holds the destination currency's send reserve. The rendered output is correct, but anyone reading or editing the code is likely to mix up the two sides. I want each variable named after the reserve it actually holds, with no change to what the page displays.

In the row-building code, `storage.DisplayAsBase` is called twice. The first call uses `course.Source?.Info.ReserveReceive`, with a fallback of 0 when the source is missing, and stores the result in `resSend`. The second call uses `course.Dest?.Info.ReserveSend` and stores the result in `resReceive`. Each result's `Sum` is rounded and rendered, and each result's `Currency.SmallName` goes into a muted `small` element. So the names are swapped relative to the properties they read. The percentage variables already follow their properties; for example, `reservenowSendPercent` is computed from `ReserveSend`. That leaves the display variables as the inconsistent pair.

The fix is to rename them. `resSend` becomes `reserveReceive`, and `resReceive` becomes `reserveSend`, so each name matches the `Info` property it comes from. I could instead have named them by side, such as source reserve and destination reserve, but matching the property names fits the nearby percentage variables and the `ReserveReceive`/`ReserveSend` fields better.

This is only a rename inside the method. I have to update every use of each variable: the `Math.Round(...Sum)` call and the `Currency.SmallName` access at sequence numbers 114/116 and 141/143. I have to be careful not to cross them, because the first new name, `reserveReceive`, is spelled almost like the old second name, `resReceive`. Both variables are method locals, so nothing outside the method needs to change. The sequence numbers, attributes, the zero fallback and the percentage arithmetic all stay exactly as they are.

There is no behaviour to test beyond confirming the output is unchanged. A render test for a course with both reserves set should check two things. The source column should show the rounded `ReserveReceive` with its currency short name, and the destination column should show the rounded `ReserveSend` with its own. That check guards against accidentally swapping the two in this edit.